The error log doesn't keep its output mode once it switches to a new file. In CONSOLE_AND_FILE mode, when the file passes its maximum size and a numbered file takes over, later lines go only to the file and stop reaching the console. In FILE mode, when a send starts a fresh log file, later lines suddenly start echoing to the console. The mode chosen at start-up should hold for the whole life of the logger, whatever file it is writing to, so console output neither disappears nor shows up unexpectedly.

FCOCErrLog receives its FCOEErrTypes in the constructor, and the constructor's writers echo to the console according to it. The mode is not stored, though. Two other places later build fresh pairs of FCOCErrFileStreamWriter over m_oFileStream, and each hard-codes its own choice. ChangeErrorFile, the handler for FileTooBigEvent, builds the "Mesg " and "Error" writers with no console stream at all. The other place, probably the path SendLog takes when it opens a new file, always passes Console.OpenStandardOutput() and Console.OpenStandardError(). So rotation silences a CONSOLE_AND_FILE logger, and a send makes a FILE logger noisy. Both bugs come from the same cause: the code that replaces the writers cannot see the mode.

The fix is to keep the mode in a readonly field, m_eErrorType, set in the constructor next to m_szSaveDirectory. Both replacement sites then pass the console streams only when the mode is CONSOLE_AND_FILE and null otherwise, which is what the constructor already does. I could thread the mode through as an argument instead, but ChangeErrorFile is an event handler with a fixed signature, so a field is the natural place. Everything else at the two sites stays as it is: unsubscribing FileTooBigEvent from the old out-writer, subscribing it on the new one only, and the AutoFlush settings in ChangeErrorFile. I also want to update the ChangeErrorFile summary so it says the new writers echo only in CONSOLE_AND_FILE mode, and put a short comment at the other site pointing back to the constructor's behaviour.

The tests are the awkward part. The writers echo through Console.OpenStandardOutput(), which is a raw stream on descriptor 1, not Console.Out. The log also replaces Console.Out with its own writer, so Console.SetOut cannot capture the echo. I plan to add a helper that duplicates descriptor 1 with libc dup, points descriptor 1 at a file in m_szFolder with dup2, runs the action, and then restores and closes the saved descriptor in a finally block before reading the file. It relies on libc, so it ties these tests to Unix-like hosts. The FileStream must stay open until descriptor 1 has been restored, which is why the restore happens inside the using block.

The rotation test should switch from FILE to CONSOLE_AND_FILE and run inside that helper. It should assert four things: "] after rotation" appears in the captured console output, the second path gets the _000 suffix, the first file is over 10 MB, and the rotated file still holds the line. The send test keeps FILE mode. It captures output around the failing SendLog(false) against an unreachable POSTURL plus a following "after send" line. It should assert that the console did not receive "after send", while ReadClosed(oLog) on the new file contains "] after send". Between them, the two tests pin down both directions of the bug.

One edge I want to watch: the helper is async and is also handed a synchronous lambda that returns Task.CompletedTask. That is fine, but console output written after the action returns would go to the real stdout. Because the writers use AutoFlush, the echoed lines should already be in the file when it is read.